In the exam tag settings class, the mask-size boundary values for E and F are stored in fields named as if they held a mask "type". A doc comment even has to warn readers that the names don't match. This misleads anyone reading or changing the class. The field names should say what they hold, so that the warning comment is no longer needed. Nothing should change in the public properties or in the XML that uses their names.

Right now `EMaskSize` and `FMaskSize` are backed by `_eMaskType` and `_fMaskType`. A summary comment above `GProcessLow` explains that these names are unrelated to their backing fields and that XML uses the property names. That comment exists only to excuse the mismatch, and it sits above an unrelated property, which makes it even more confusing. I rename the two private fields to `_eMaskSize` and `_fMaskSize`, update the getters and setters to use them, and delete the comment. The other option would be to rename the properties to match the fields. I reject that because the properties are public, and the comment says the XML keys off their names. Renaming them would break existing settings files and any callers.

Only private fields change. Serialization that uses property names should therefore be unaffected, and that is what the old comment asserts. Still, I should check whether anything in the project reaches these fields by name, for example reflection, or serializer attributes or field-based serialization elsewhere. This file has no other references, so within it the only edits are the declarations, the two accessors and the comment. A useful test round-trips an existing settings XML containing EMaskSize and FMaskSize values. It should confirm that they load into the same properties and write back under the same element names.